The DATAATUVERSAOSINTEGRA date is mapped as a plain DateTime, although its column is marked nullable. A database NULL cannot be held as "no date", and an unset value surfaces as DateTime.MinValue instead. It should behave like the neighbouring nullable date fields, holding and round-tripping null, in both the Zenvovia model and the web-service entity.

In this file, slot 111 restores _dATAATUVERSAOSINTEGRA through ReplacingField<System.DateTime>, so whatever comes back is forced into a non-nullable DateTime. The nearby dates in slots 112, 113 and 165 use ReplacingNullableField<System.DateTime>. The column carries IsNullable=true, so the type is simply inconsistent with the schema. I want slot 111 to use ReplacingNullableField like its neighbours. I also need to fix the comment on slot 64, which calls 64, 111 and 137 the only non-nullable slots. After this, only 64 and 137 remain.

This one slot is not enough on its own. The backing field has to become Nullable<DateTime>. The provide side for slot 111 moves to ProvidedNullableField. The serialization constructor has to read the key as Nullable<DateTime>. In the WS entity, the field, the Dataatuversaosintegra property, and slot 114 on both the provide and replace sides all change the same way. I will drop the comments that describe the field as non-nullable. Callers that read the property as a plain DateTime probably break at compile time and still need a look. A test should load a row with NULL in this column and get null back, not MinValue. It should also round-trip both a real date and null through serialization.